The shared settings the game reads for purchases, gifts, reminders, audio, screen sleep and the promo tweet are declared but never given values. Purchase records end up joined and split on a null character. The store's offer message is never recognised, so the notification check stops early. Music neither loops nor gets its volumes, the screen never goes back to the system sleep setting after a pause, and the tweet request is incomplete. Each setting needs a sensible default so that purchases and gifts come through as notifications with the right currency, and audio, sleep and tweeting behave normally.

Today nearly every field in this block of Settings is declared without a value, so each one holds the C# default. KillChar is the null character, which makes KillChars a string holding a null character and GiftMessageDelimSplitsOn split on it. PurchaseFlagPlat and its lower-case form are the null character too. OfferFailMsg is null, MinSidePerNotify is 0, Music_AutoLooping is false, both volumes and NormalScreenSleepTime are 0, and all the tweet strings are null. Nothing fails loudly. The notification check stops when it compares the store's message with a null OfferFailMsg. Purchase records like "C|250" get joined by a null character, a diamond purchase can't be told from anything else, and waking from pause sets the screen's sleep timeout to 0 rather than the system setting.

I'll give the fields real defaults and document what each one means. Records get ';' as KillChar, 'C' as a new coin flag next to 'P' and 'p' for diamonds, and an empty OfferFailMsg, because an empty store message means there is no offer. The gift format is the flag followed by the amount, so GiftMessageCurrencyPlatCharMatch should equal PurchaseFlagPlat and GiftMessageSizeRelIndex should be 1. The coin flag is needed because the purchase path has to record which currency a paid pack was in, and a literal 'C' spread across callers would drift from the parser. MinSidePerNotify becomes 1, so a side needs at least one item in cooldown before it gets a reminder.

Static initializer order matters here. KillChars and GiftMessageDelimSplitsOn are built from KillChar, and GiftMessageCurrencyPlatCharMatch from PurchaseFlagPlat. Field initializers run in textual order, and each source field already comes before its dependents, so I'll keep that order. Putting the values in a static constructor would also work, but inline initializers keep each value next to its meaning.

The two volumes are different. Their values belong in the pool and come through A.EW.cgr. The notification tests note that a type initializer reading the pool is trouble, because a static field reading the pool would run as soon as Settings is first touched. So Music_NoVolume and Sound_NoVolume become getters that read the pool only when asked. Music_AutoLooping is true, since the map starts each clip only once. NormalScreenSleepTime becomes UnityEngine.SleepTimeout.SystemSetting, so a pause restores the platform default. The tweet fields get the "Amazon" and "QUABEREX" store names, the "msg" and "openEditor" keys, "true" for the editor flag and "POST" as the method. The tweet texts and the URL stay empty because the code has no values for them.

Other code has to follow. The purchase path should record the coin or diamond flag with the amount once a pack comes back paid, instead of hard-coded characters. The notification tests no longer need to pend notifications by hand, because CheckForNotificationType can now get past the offer check. The gift and parsing code that uses these indices still needs a look to confirm it reads the flag at index 0 and the amount after it.

Tests should pin the behaviour. Two stored purchases should show as Purchase 250 Gold, then Purchase 5 Diamonds, then leave the pending string empty, and further deliveries should leave it empty. A store message of the lower-case flag plus "250" should surface as SpecialOffer 250 Diamonds and be consumed on delivery. Unpausing after a long absence should set Screen.sleepTimeout back to SleepTimeout.SystemSetting.